Exporting element images can leave things open when something goes wrong. If writing the file or building the bitmap throws, the half-written output file stays locked and the bitmaps and graphics objects are never freed until the garbage collector gets to them. The coloured backgrounds also create brushes that are never released. The outcome I want is that both the plain BMP export and the composited PNG export always release the output file and every drawing object they create, whether the save succeeds or fails. The user should then be able to retry or delete the file at once.

There are two export paths. The first pins the element's pixel data with PinImage, builds a bitmap through FromRgb565, opens a FileStream, saves it as BMP at 96 dpi, and then closes the stream and disposes the bitmap by hand. The second does the same pinning. It makes the source transparent on white, creates a 32-bit target the size of MyDrawing.AREA_WIDTH by AREA_HEIGHT, gets a Graphics for it, fills the background with a brush, draws the source over it with the chosen ImageAttributes, and then saves a PNG. In both paths the cleanup calls sit at the end of the try block. The finally block only frees the GCHandle.

That placement is the cause. Any exception thrown after the stream or a bitmap exists skips the cleanup. The user then gets a locked output file and leaked GDI objects, and if they retry, the retry may fail on the same file. The two SolidBrush instances passed inline to FillRectangle are never disposed on any path, not even on success. Some of the other files I'm touching deal with the same kind of leak: the frame images, the dialog, and the sample-panel brushes.

The first function is short and linear, so a pair of nested using blocks around the bitmap and the stream is the simplest fit. The stream closes before the bitmap, and both are released on failure. The existing catch and finally stay as they are, so the handle is still freed afterwards. The second function is long, branches on el.Mark, and disposes srcImage partway through, before the stream is even opened. Wrapping all of that in usings would push the body several levels deeper. Instead I'll declare srcImage, targetImage, g and fs as null before the try, assign them inside it, and dispose whatever is non-null in finally. This goes ahead of the handle.Free that is already there. For the brushes, a local using around each FillRectangle call is enough.

Some calls now happen twice. srcImage is still disposed mid-body, and fs is still closed right after the save. The finally then disposes or closes them again. Image.Dispose and Stream.Close can be called repeatedly without harm, so I'll leave the early release where it is. That keeps the source bitmap's memory from being held while the PNG is written. The order in finally matters a little. The stream goes first, then the graphics, then the target it draws into, then the source. Every object is released before the pinned buffer is unpinned. I'm not certain whether FromRgb565 copies the pixels or wraps the pinned pointer, so disposing the bitmap before the unpin is the careful order either way.

Nothing else in these two functions has to change. The catch blocks keep reporting errors as before. It is still worth a look at whatever code follows fs.Close in the PNG path, to be sure it doesn't rely on g or targetImage living past the finally.

For a test, I'd make the save fail for the PNG path and for the BMP path, for example by pointing the filename into a folder that doesn't exist, or at a file held open elsewhere. After the error dialog is answered, the test should check that a second export to a valid path succeeds. Where a partial file was created, it should also check that the file can be opened for writing or deleted straight away. A plain success case should still produce a file of the expected image size.